The capital and asset fields in the enterprise info form's capital group box have meaningless or inconsistent names, such as extendTextBox62, extendTextBox65, extendTextBox68, txt_fzze and txt_zcze. That makes the form hard to read and maintain. The field declarations are being moved to descriptive names, so every place in the designer code that adds these controls or sets their properties has to use the same new names. Otherwise the form will not build and the designer will not open. Nothing on screen should change: layout, data types, lengths and required flags stay as they are.

Right now the designer's InitializeComponent adds the capital controls to extendGroupBox13 under their old names: extendTextBox65, txt_fzze, extendTextBox62, extendTextBox68 and txt_zcze. Further down, it sets the properties of extendNumericTextBox9. That box is a double-precision, IME-on, required field at (212, 234) with MaxLength 10. In the declarations file these fields are being renamed. extendTextBox68 becomes txt__zjze and txt_fzze becomes txtFzze. The numeric boxes txtWszbj and txtZbj become ForeignCapitalTextBox and CapitalTextBox. The designer already refers to CapitalTextBox, so the rest of the designer has to catch up. Any reference left under an old name points at a field that no longer exists.

The mapping I'm applying is extendTextBox65 to txtGatzbj, txt_fzze to txtFzze, extendTextBox62 to txtGdzj, extendTextBox68 to txt__zjze, txt_zcze to txtZczj, and extendNumericTextBox9 to txtHbjhjchjz. I'll keep the Controls.Add order exactly as it is, because that order sets z-order and may affect tab behaviour. For txtHbjhjchjz I'll only swap the identifier on each property line. The values stay the same: DataType 双精度浮点型, ImeMode On, IsNotNullable true, the same Location and MaxLength 10. I'm editing the generated code by hand rather than renaming in the designer, because the declarations live in a separate partial file that is changing at the same time. A designer-driven rename would probably rewrite unrelated code.

A few spots need care. The comment header above the numeric box still says extendNumericTextBox9. That is harmless, but the designer regenerates it, so I may update it. I still need to check the instantiation lines, the Name string assignments and any event hookups for these controls elsewhere in InitializeComponent. Each must use the new field names, or the build fails or the Name no longer matches the field. txt__zjze has a double underscore, and txtZczj replaces txt_zcze even though the suffix differs. Both look unusual, so I'll use exactly what the declarations use. I also need to check whether any code-behind, binding or save logic looks these controls up by their old names or Name strings.

For verification, the project should compile. The form should open in the designer with the capital group box looking the same as before. Loading and saving an enterprise record should round-trip the values in these fields. In particular, the double-precision check on txtHbjhjchjz should still reject non-numeric input.